The native open/save file dialog helpers in MilaBex.Studio.Util can only be used from inside their own assembly. Code in other assemblies needs to show the same native open and save panels, with the same extension filters, instead of writing its own dialog handling. Make the open and save helpers usable across assemblies.

Right now FileDialogUtil is an implicitly internal static class. Its ExtensionFilter struct and the OpenFilePanel and SaveFilePanel methods are marked internal, so only code in this assembly can build a filter list or show a panel. The logic itself is fine. It captures the caller's context so the task completes there, and it replaces characters that are invalid in file names with '_'. The only problem is accessibility. I could add InternalsVisibleTo for the assemblies that need this, but that ties the helper to a fixed list of friend assemblies. Making the class, the struct and the two async methods public is simpler and reflects that this is a shared utility.

I'm leaving their signatures and behaviour alone. The single-path helper near line 47 returns null unless exactly one path comes back. It probably needs a look to decide whether it should be public too. The callers in the other assemblies also have to change. A test should call OpenFilePanel and SaveFilePanel from an outside assembly with ExtensionFilter values, to confirm it compiles and that file-name sanitising still happens.